Three edge cases in the CSV reports have no tests. The activity log should show an entry with no recorded author as "N/A" in the author-related columns rather than failing or printing blanks. The daily kWh report should keep a non-meter sensor's columns in place but empty, so the meter's figures still sit under their own headers. The min/max report should keep the two readings that share one local hour on the autumn clock change as separate rows rather than merging them. Each is easy to break without noticing, so each needs a test that pins down the expected output.

The CSV report tests already cover the common path for each report: rows inserted through ReportHost.Exec, the report built with NewReport, run with Run, and the section body taken apart with Body, then checked against Row values. What they do not cover are the cases where the data is odd rather than typical. These cases are where a change to a query or a formatting helper can quietly produce wrong output. I want three focused tests here, following the same patterns as the existing ones.

The first is an activity log row whose activityBy is NULL, such as a system event. The report joins or looks up the author, and a missing author could throw, drop the row, or leave empty cells. The wanted output keeps the row, with the site-local time from Local, the activity name, and "N/A" in each of the three columns after the name. I assert on body[1] exactly, so a change in column count or placeholder text fails the test.

The second is the daily kWh report with two sensors in reportSettings: a Freezer (type 2) first and a type-58 meter second, with meterProperties giving 230 V and power factor 0.5. I insert 48 half-hour readings of 2, 4 and 6 amps, starting half an hour after the UTC start of the local day, so the whole day is filled. That gives 230 × 0.5 × 2 × 24 / 1000 = 5.52 kWh on the first channel, 11.04 and 16.56 on the others, and 33.12 in total. These are easy numbers to check by hand. The point of the test is layout. The Freezer's two columns must come first and be written as quoted empty strings, and the meter's four values must follow. The same applies to the Minimum row, where the values are strings. If the non-meter sensor's columns were dropped, the meter's values would shift left under the wrong headers, and that is the failure this test exists to catch.

The third is the min/max report across the autumn change. I widen the custom report window with an UPDATE on customReports, add the temperature/humidity sensor through the PDF tests' helper, and insert readings at 00:05 and 01:05 UTC on 27 October 2024. Both fall at 02:05 local time in the test zone. If the report groups by local wall-clock time, the two hours merge into one row and the min and max mix. Both readings must appear on separate rows: 20 °C as 68.0 three times in body[1] and 30 °C as 86.0 in body[2], formatted with f1 as the other tests do.

I use Assert.Contains for the min/max rows because each row begins with a timestamp whose exact form across the overlap I don't want to fix in this test. What matters is that the two hours stay distinct and in order. For the kWh row I compute the leading timestamp with TimeZoneInfo.ConvertTimeFromUtc, as the neighbouring test does, rather than hardcoding it.

No production code needs changing for these tests to express the intent. If any of them fails, that failure is the bug to fix, and the test should not be loosened to pass. The PDF tests get a related half-step rounding case at the same time, but that is separate from these three.